Closing a UI sometimes leaves the wrong screen state. Examples: the buy popup coming back after a purchase from the stage popup, the map ignoring taps after a refused stage entry, and the tutorial reappearing after pause or retry. Closing a UI should clear only that UI's history, and should redisplay the one below it only when the closed UI was the newest.

Right now closedEvent takes no argument. On any close it drops the last entry in m_uiHistoris and redisplays the entry below it with its saved screen type. It has no idea which UI actually closed. So when two popups are open together and the older one closes, the newest entry is dropped and the wrong one is redisplayed, which can bring back something like a buy popup. A UI closed a second time, or one opened without Open, also eats someone else's entry. UITutorial.Close never calls SendClosedEvent, so its entries probably pile up in the history.

I'll make UIBase.ClosedEvent an Action<IUI> and raise it with `this`. In closedEvent I remove every entry for that ui. If it wasn't the newest entry, I stop there and leave the newer UI shown. I prefer removing by identity over a plain RemoveAt, because it copes with duplicates and with closes that happen out of order. UITutorial.Close needs to call SendClosedEvent. Every other subscriber to ClosedEvent still needs checking for the new signature. Tests should cover three cases: a purchase made from the stage popup leaves the buy popup closed, a refused stage entry leaves the map taking taps, and the tutorial does not return after pause resume or retry.